The product's root namespace is spelled `Zenvalix`, but the product name is `ZenvaLix`, with a capital L. Every `using` directive, namespace declaration and fully qualified type reference uses the old lowercase spelling. That spelling does not match the product's identity. It also makes the public API, including `Zenvalix.Api.TransactionLibrary`, look inconsistent to anyone integrating against it. We want the whole codebase, including this transaction library and the services and pipeline tasks around it, to use `ZenvaLix` throughout. Code that consumes these types should then reference them under the corrected namespace.

Right now `TransactionLibrary` sits in `Zenvalix.Api` and imports about seventeen `Zenvalix.*` namespaces: entities, extensions, infrastructure, the Windsor components, globalization, the pipelines for adding addresses, adding to basket, creating and removing shipments, updating line items and getting products, plus security, transactions, payments, web and Xslt resources. Two public methods, `GetPaymentMethods` and `GetShippingMethods`, also name `Zenvalix.Search.Models.ProductCatalogGroup` in full in their signatures. That is probably there to avoid a clash with a `ProductCatalogGroup` in `EntitiesV2`. The need is purely about naming. The casing `Zenvalix` is wrong, and C# namespaces are case-sensitive, so the fix cannot stop at one file.

I'm doing this as a mechanical, whole-solution rename of the `Zenvalix` prefix to `ZenvaLix`. I'm not adding type forwarders or keeping a shim namespace. Aliasing the old namespace would leave two spellings alive and keep the inconsistency we want to remove. I keep the fully qualified `ProductCatalogGroup` references fully qualified and only fix their prefix. Shortening them to a plain name could change which type resolves, because both the search models and the entities may define that name. The same care applies elsewhere. The NHibernate order service has aliases such as `Address`, `Discount`, `OrderLine` and `Product`, and the checkout pipeline tasks alias `Role`. Each alias keeps its target and just moves to the new prefix, so overload and type resolution stay as they are.

Everything that depends on these namespaces has to move together. That covers the services under `NHibernate.Impl.Services`, the pipeline tasks under `Pipelines.Transactions.Baskets`, and everything else declared under or importing the old prefix. Doing it half-way would break compilation at once. Beyond C#, I still need to check anything that refers to types by string. Windsor or pipeline configuration files, NHibernate mappings and assembly-qualified names in config are the likely places. A case-sensitive mismatch there would only show up at runtime, when the container or the mapping fails to resolve a type. Method bodies and behaviour are unchanged. The `Where` filter in `GetPaymentMethods` and the `Select` predicate on eligible catalog groups and countries in `GetShippingMethods` stay exactly as they are.

For verification, the solution should build with no remaining `Zenvalix` token, checked with a case-sensitive search. A test should pin down that `TransactionLibrary`'s full name is `ZenvaLix.Api.TransactionLibrary`. It should also confirm that the container still resolves `ITransactionLibrary` and the pipeline tasks, and that `GetPaymentMethods` and `GetShippingMethods` return the same results for a given catalog group and country as before.